In the drug buy/sell menu, the local variable holding the normalized score passed to the description panel is named `price`. That name suggests a money amount, but the value is a 0-to-about-0.8 rating of how good the deal is. Rename it so readers don't confuse it with `currentPrice`.

The menu computes `step` from the drug's min/max range, widened by 25%. It then divides `currentPrice - drug.Value.Item1` by that step to get a position in the range. For Buy it inverts this with `1f - ...` so a cheaper price reads higher. That float goes to `Description.Set` alongside `currentPrice`. Calling it `price` right next to `currentPrice` invites someone to treat it as currency or mix up the two arguments. What it really expresses is how favorable the trade is for the player, so `profit` fits the Sell case and the inverted Buy case alike.

This is a pure rename. The arithmetic, the Buy/Sell inversion, the `affordable` check and the call order into `Description.Set` all stay as they are. Only the declaration, the reassignment and the use in `Description.Set` need updating, since the variable is local. The parameter name inside `Description.Set` probably deserves a look for consistency, but I'm not changing it here. Behaviour is unchanged, so existing tests of the description values should pass unmodified.